In BjChipsManager, the chip-pool setup and the tween completion handlers (returnDone, placeDone, combineDone, divideDone) are full of casts that add nothing. Cloning the chip prefab re-casts a result that is already the right type, and every handler casts the event parameters to an object array before indexing them. This clutters code that is read often and can draw redundant-cast warnings. I want these spots simplified so the intent is obvious, with no change at all to how chips are pooled, placed, returned, combined or divided.

Right now, when the manager fills its pool or adds a stack on demand, it calls Instantiate(mChips) and then applies "as Transform" to the result. mChips is probably declared as a Transform, so Unity's generic Instantiate already returns a Transform and the "as" does nothing. The tween callbacks each take a TweenEvent and read its parms by first casting them to object[], then indexing, then casting the element to BjChipStack (and to bool in placeDone for alreadyPlacedBet). If parms is already typed as object[], that outer cast is just noise.

The fix is to drop the redundant conversions and leave the element casts, which are still needed because the array holds plain objects. I am not changing how the parameters are packed or switching to a typed event payload. That would be a larger change touching whoever builds these TweenEvents, and it is not needed to get rid of the clutter. Before I rely on this, I need to confirm two declarations. mChips has to really be a Transform, because if it were a GameObject or a plain Object, removing "as Transform" would either not compile or hand back the wrong type. TweenEvent.parms has to really be object[], because if it were declared as object, indexing it directly would not compile. If both hold, the behaviour stays the same: "as" only differs by returning null on a type mismatch, and that cannot happen when the types already agree.

No other code should need to change. To check the result, I would make sure the project compiles, then run a round that places a bet, returns chips, and combines and divides stacks. In those runs I would confirm each handler still gets the right stack and player index, that placeDone still reads the already-placed flag correctly, and that pooled chips are still created inactive and parented under mParent when it is set.